In the JLAC10SearchMainTests test class, the CSV-save helper repeats the same message-box collection code that the general `Messages` helper already has: both read `msgbox_text` from the form by reflection and close it. `Messages` treats every modal form as a message box, so a test cannot use it when a flow also opens another dialog, such as the file save dialog. I want one helper that collects message-box texts and also lets a test say what to do with any other modal dialog. The CSV-save test should then be able to rely on that shared helper.

Today `Messages` passes a callback to `WithModal` that assumes each modal form is a message box. It reads the private `msgbox_text` field by reflection and closes the form. `SaveCsv` cannot use this because clicking `MenuItemCsvOut` opens a save dialog first. So `SaveCsv` has its own copy of the callback, which branches on `f.GetType().Name = "MessageBoxForm"`. It collects the text for message boxes. For any other form it fills the DropDown-style ComboBox with the file name and clicks the "Save" button. The message-box branch is therefore duplicated in two helpers.

I will move that type-name check into `Messages` and give it an optional `Action(Of Form)` parameter for non-message-box dialogs. `SaveCsv` then becomes a call to `Messages` that passes only the save-dialog handling as a lambda. The other option, keeping `SaveCsv` separate and extracting just the reflection line into a small function, would still leave two copies of the branching callback. The optional parameter keeps existing callers of `Messages` unchanged, and it also makes the helper usable for other flows that mix dialogs.

The edge case is a caller that does not pass `dialog` when a non-message-box form appears. Before, such a form would probably have failed on the reflection lookup, since the field would be missing and `GetValue` would throw. Now `dialog` is Nothing, so invoking it throws a NullReferenceException. Either way the test fails, which is acceptable. Behaviour for message boxes is the same: text is collected, then the form is closed. The existing CSV-output tests should keep passing, which shows that the save dialog still receives the file name and the messages are still returned. The other callers of `Messages` also need a run to confirm they still only see message boxes.